When a tag search uses wildcards (or plain text without whole-word matching), the references it produces highlight or select the wrong span of text. The reference length comes from the search term plus one character for the '@', not from the tag that actually matched. A search for "abc*" that hits "@abcdef" therefore covers only part of the tag, and a longer pattern can run past the tag's end. Each match should cover the full text of the tag it found, the same way whole-word matches already do, so navigation and highlighting point at the right thing.

In the non-whole-word branch of the tag search, the code strips a leading '@' from the upper-cased compare string. It then tests for contains, ends-with or starts-with, depending on where the '*' wildcards sit, with a final fallback branch for other plain-text cases. Every branch that matches builds a TunnelingEditorReference from the editor's reference info, tagEnum.Current.Position, a length, and a flag based on whether the reference info is "Enable". All of these branches pass searchEntry.Length + 1 as the length, and the comment says the +1 counts the '@' in front of the tag.

That length only makes sense when the search term is exactly the tag name. With partial matching it almost never is. The pattern may contain '*' characters that are not in the tag at all. A contains or starts-with match is also usually shorter than the tag. The reference then spans some arbitrary number of characters from the tag's position. For a short pattern it cuts the tag off. For a long pattern with wildcards it runs on into whatever text follows.

What I want is for the reference to cover the tag that actually matched. tagEnum.Current already exposes TagFull, and I take it that the whole-word path measures its span from the full tag text. Using tagEnum.Current.TagFull.Length in every wildcard branch lines this path up with that one. Patching the arithmetic is the other option: subtract wildcard characters, or compute the matched substring's length. That would still highlight only a fragment of a tag, which is not useful to someone navigating to a tag reference, and it keeps the bug's basic shape.

I need to confirm that TagFull includes the leading '@', so the span starts at Position and ends exactly at the end of the tag. The old +1 suggests Position points at the '@'. If TagFull excluded it, the span would be one character short. The whole-word path probably already relies on the same convention, and I should check that before assuming it. All five call sites in this block need the same change, including the last fallback that adds a reference without a nested condition. The comment should also stop describing the +1 rule.

Tests should cover several cases against a tag like "@abcdef". The searches "abc*", "*def", "*cd*", and a plain "cd" should each produce a reference whose length equals the full tag text. A search whose pattern is longer than the tag must not produce a span that runs past the tag. A whole-word search should produce the same span as before.